The chart's file-export code relies on a ChartTools helper for deleting files whose name, DeleteFile_DontShowException, is awkward and out of step with the clearer, conventional names other ChartTools helpers and fields are being given. The EMF, SVG, clipboard-metafile and stream export paths should call the file-delete helper by a plain, readable name. Export behaviour must not change: temporary and pre-existing files should still be cleaned up as they are today.

In this file every file removal goes through ChartTools.DeleteFile_DontShowException. The EMF export-finished cleanup deletes m_FileNameToRenderEMFToOrNull and then nulls it. The EMF and SVG branches of the save routine delete any existing target before SaveToFileRenderEMF writes it. The clipboard path deletes the temporary metafile once it has been put on the clipboard and disposed. The streaming path deletes the temp file after copying its bytes into the caller's stream and disposing the file stream. Nothing here is broken, but the helper's name says more about its error handling than about what it does, and related code is moving to plain names such as IsNaN and m_colorCategory.

I am pointing all five call sites at the helper's new plain name, DeleteFile, instead of keeping the old name as a forwarding wrapper. A second name for the same helper would only invite drift while the surrounding renames are in progress. Writing File.Delete with local try/catch at each site would duplicate what the helper already centralises.

The edge case that matters is tolerance. The EMF and SVG branches delete a target that usually does not exist yet, and the cleanup paths run after earlier steps may have failed. So the renamed helper still needs a look to confirm it keeps swallowing exceptions, or these callers could start throwing. A test should cover these cases:
- Exporting EMF and SVG to a new path and over an existing file.
- Copying to the clipboard and checking that no temp file is left behind.
- Exporting to a stream and checking that the temp file is removed.
- Finishing an export with a pending EMF file name and checking that the file is deleted and the name cleared.